Several short tip messages, such as the "功能暂未开放。" notice and the "not enough challenge points" warnings in the revenge dialog, stay on screen for an unintended length of time. Callers pass colour or position constants where the prompt helper expects a display duration. These tips should all use one sensible, consistent duration, and showing a plain tip should not require choosing a value.

`GlobalFunction.Prompt(string msg, int duration)` passes its second argument straight to `SmallTipsMgr.PushTip` as a duration. In `FuChouDlg`, callers pass `(int)MessageColor.GREEN`. Elsewhere, `FriendMgr` and `FightScoreCombatMgr` pass `PromptParam.CENTER_MSG` and `PromptParam.BOTTOM_MSG`. Those are probably meant as colour or position hints, but `Prompt` never treats them that way. Whatever integer they happen to hold becomes how long the tip stays. The wrapper has no colour or position parameter, so these hints cannot take effect through this path anyway.

I'll give `duration` a default of 2 and drop the misleading arguments from these call sites, so they pick up the default. Keeping the parameter optional means any caller that really passes a duration keeps working. I don't want to add colour or placement support to `Prompt`. `PushTip` only takes a message and a duration, so that would be new behaviour, not a fix. Other callers may still pass enum values and need a look. A test should check that a tip raised from `OnDuiHuaBtn`, or from the challenge-point checks, reaches `PushTip` with a duration of 2.